Several names in the Player class say nothing about what they hold or do, which makes the save, inventory and experience code hard to follow. The Set_Music parameter is called `or`. The experience total after a gain is `NeiedExp` in two places. The role index in Save is a bare `value`. The private helper that shifts inventory slots is `Sort1`, and its swap temporaries are `value`, `value1`, `value2` and `value3`. I want these renamed to descriptive names, with behaviour left exactly as it is, so the next person working on leveling or inventory overflow can read the code without guessing.

Right now the Player class works, but a few names hide what is going on. Set_Music takes a bool called `or`, which reads like an operator and says nothing. It plays _Music when the flag is true. The player experience routine and the role experience routine both compute `NeiedExp`, which is an unclear spelling. It is the current experience plus `num`, and it gets compared against the level threshold (`ReturnExp( player_lv )` or `GetWLWexp( Roledata[key].Role_lv + 1 )`). So it is really the new experience total before any carry-over.

In Save, `value` is `player_roleID - 1001`, which is an index into the role arrays. `Sort1( j )` is called when an item stack goes over 99 and `CheckItem()` is false. Reading its body, it scans forward from `index` and, once a condition at slot `i` is met, bubbles entries backward from `i` down to `index`. It does this in both the live itemID/itemNum arrays and data.gameData.itemID/itemNum. The effect is that whatever was at slot `i` (probably an empty slot) moves to `index`, and everything from `index` onward shifts one position later. "Sort" is misleading, because nothing is being ordered. The caller then treats `j + 1` as the overflow stack, which fits the idea of opening an empty slot at `index`.

The plan is pure renaming. `or` becomes `play`, `NeiedExp` becomes `newExp` in both methods, the Save index becomes `roleIndex`, and `Sort1` becomes `InsertEmptySlot`. Its four temporaries become `id`, `num`, `savedId` and `savedNum`, so it is obvious which swap touches the live arrays and which touches the saved game data. I'm not going to restructure the swap loops or merge the two nearly identical experience methods. That would change behaviour I haven't verified. Doing it in the same pass would also mix a readability cleanup with logic changes.

There are a couple of things to check. `num` as a local inside InsertEmptySlot must not shadow a field or parameter in that method. The method only takes `index`, so it should be fine inside that scope. In the experience methods `num` is already the parameter name, but those are different methods, so there is no clash. Set_Music is public and its parameter name changes. Any caller using a named argument (`or:`) would break. That is unlikely, since `or` is awkward to write as a named argument, but it's worth a search. Unity serialization doesn't care about method parameter names. Sort1 is private, so the one call site in Save is the only one to update, though I'll search for any other reference before renaming.

Nothing else should need to change. No fields, serialized data layouts, or save formats are touched, so existing save files load as before. The comparison logic stays as-is: `>` carries over the surplus, `==` resets to zero and levels, and otherwise the total is just stored.

For testing, behaviour should be identical before and after. A quick check would cover several cases. Gaining experience that exactly hits the threshold should level up with zero experience left. Overshooting should carry the remainder. A stack over 99 should split into a new slot, with both the live arrays and gameData arrays shifted the same way. Set_Music(true) and Set_Music(false) should still start and stop the music as before.